On the invoice grid, when a product code is typed into a row that already holds a product, the warning asks "do you continue?" with Yes/No. Answering No just re-shows the dialog until the user gives in and presses Yes, so there is no way to stay on the current row. No should really cancel: keep the user on the row and ignore the keystroke.

Today, when ProductIdCell is non-empty, the handler runs an empty do/while around XtraMessageBox.Show. The loop only ends on DialogResult.Yes, and then focus jumps to GridControl.NewItemRowHandle. Because the default button is Button2 (No), pressing Enter repeatedly just brings the same prompt back, which feels like a hang. The No button is effectively useless. The comment above the loop even describes this as the behaviour.

I'll show the dialog once. On Yes it sets FocusedRowHandle to the new-item row, as it does now. On No it sets e.Handled = true so the key never reaches the editor, and the existing product on the row stays put. Both paths then fall through to the same return. I'm relying on e being a key event args that exposes Handled, which this handler probably receives; that needs confirming from the signature. The old comment has to be rewritten to match. A test should check that Yes moves focus to the new-item row. It should also check that No leaves FocusedRowHandle and the cell value unchanged, with the key consumed. Finally, it should check that the dialog appears exactly once in either case.